The locals in the external spool/collective blend are named `spoolSigned` and `inputSigned`, but both values are clamped into 0..1 and are not signed. The names mislead anyone reading or tuning this mapping. They should describe the values accurately, with no change in behaviour.

In this branch the code clamps `_externalSpool01` to 0..1 and maps `_externalCollective` from −1..1 onto 0..1 by adding one, halving and clamping. It then returns `Mathf.Lerp` of the two at 0.5, which is their average. The comment above the calculation already describes this: idle spool with full down collective gives 0, and spool 1 with collective 0 gives 0.75. The problem is only the names. Calling the values "Signed" suggests a −1..1 range, which is exactly what each of them is not by the time it is used. "input" is vague when the value is specifically the collective.

I am renaming the two locals to `spool01` and `collective01`. That matches the existing `_externalSpool01` convention and the "0..1" wording in the comment. The expressions, clamping and the 0.5 lerp weight stay exactly as they are. Both locals are confined to this block, so nothing else needs to change. The comment's worked examples (0 and 0.75) would pin the unchanged result if someone wants a test.